When the first table in a catalog's UNION ALL query doesn't exist in the database, its select is dropped. The trailing ORDER BY then refers to column names the remaining compound no longer has, and the query fails. Filtering out missing tables should never break the ordering.

The method splits the stored SQL on "UNION ALL" and strips a trailing ORDER BY clause. It keeps only the parts whose FROM table passes IndependentTableExists, then rejoins them and adds the ORDER BY back. In a SQL compound select, the result column names come from the first select. The ORDER BY is written against the first part's aliases, so if that part is filtered out, the new first part may carry different names and the ORDER BY no longer resolves.

Rewriting the ORDER BY to positional indices would mean parsing and mapping expressions. Renaming the columns in whichever part ends up first would mean rewriting its select list. Both are more fragile. Instead, I capture the alias list from the original first part before filtering, taking the last token of each comma-separated column. After filtering, I prepend a "SELECT NULL name,... WHERE 0" head. It returns no rows but fixes the column names.

This naive comma split breaks on select lists that contain commas inside function calls. That probably doesn't occur in these generated queries, but it needs a look. A test should drop the first table, keep a later one, and check that the rows come back ordered. It should also check that no extra rows appear.